In the browser view model's URL scheme check, the local variable `scheme_lower` uses snake_case, which clashes with the camelCase naming used for locals elsewhere in the codebase. Rename it so the code reads consistently. Behaviour and the blocked-scheme status message should stay exactly the same.

The navigation code takes the part of the URL before the colon. If that part is non-empty and all letters, it lowercases it into `scheme_lower` and compares it against "http", "https" and "about". Any other scheme sets `StatusText` to "Blocked URL scheme: …:" and returns. The logic is fine. The only problem is the local's snake_case name, which stands out next to the rest of the C# here. The same cleanup pass also renames other poorly named locals, such as `file2`, `path2`/`dlgFilter2`, and a method wrongly suffixed `Async` in other view models.

I'll rename it to `lowerScheme` and update all five occurrences in that block: the declaration, the three comparisons, and the interpolated status message. The rename is purely local, so nothing outside this block changes, and the message text and comparisons stay as they are. I'm not restructuring the check, for example into a set lookup, because that would go beyond a naming cleanup. Any existing test on a blocked scheme should still see the same status text and no navigation.